The boss-fight test helper that loads a boss level gives back the level object and hands the boss out through an out parameter. Every test needs the boss, but almost none uses the level: one test keeps it in a variable it never reads, and the rest throw it away. That makes each call longer and awkward, especially the one whose boss-building lambda spans several lines, where the out argument ends up after the closing brace. The helper should give tests the boss directly as its result, so each call reads as a plain assignment.

Today LoadBossLevel<TLevel> takes a scene name and a Func<BaseBoss> that builds the boss. It loads the level, wiring the trigger and the camera curve into the level of type TLevel, and runs for 150 frames. It then sizes the hero's scene and combat colliders and the FishingRodSlasher's box, and returns Object.FindObjectOfType<TLevel>(). The boss comes out through an out BaseBoss parameter, set from the local built after the load finishes.

Across the callers, only CrossingTheTriggerMovesTheCameraToTheBossPresentsItShowsItsNameAndStartsTheFight stores the return, in a BossfightLevel local. As far as I can read that test, nothing after that line uses level; it works with boss and its Animator. Every other test drops the returned level and keeps only boss. So the return value is the wrong one. The out parameter also looks odd in the island/mainland test, where the boss-building lambda spans several lines and the out argument trails after its closing brace.

The fix is to return built and remove the out parameter. I keep TLevel as a type argument because it still chooses which level component is wired inside the load callback; only the FindObjectOfType lookup at the end goes away. I also consider returning both the level and the boss as a tuple, but nothing needs the level. A test that ever does can call FindObjectOfType itself, as the Shaman test already does for ShamanBossAI. A generic boss type parameter would give typed bosses, but the tests pass the boss on as BaseBoss to Present<...> and GetComponentInChildren. So I leave it as BaseBoss to keep the change small.

The only behaviour change is that FindObjectOfType<TLevel> no longer runs. That lookup never failed anything: if the level were missing, callers would just have dropped a null. Losing it costs no check. The boss is still the same instance that build produced inside the load callback. It is assigned to built there, before the collider sizing, so returning it at the end gives the same reference the out parameter gave. If build never ran, built would stay null, and that matches the old out value.

Every call site needs editing: the blowfish trigger test, the blowfish combat test, the island/mainland anchor test, the one-life blowfish test, the Shaman test, and the two Skyfish tests. Each becomes BaseBoss boss = LoadBossLevel<...>(...). In the trigger test, the unused BossfightLevel local goes away. In the multi-line lambda test, the call closes with }); instead of }, out BaseBoss boss);. The configuration restores that run right after the load, such as configuration.Life = life and the AttackChances reset, stay in place, because the call still fully loads before returning. The summary comment mentions the level of type TLevel as something the helper sets up, which is still true. Whether it should also say the boss is returned is worth a look.

No new test is needed, because this is a refactor of test code. What must hold is that every existing boss test still compiles and passes unchanged. In particular, the boss each test gets must be the configured instance. That means it carries the wired _islandsAnchors and _mainLandAnchors, and the SkyfishDeathRay child found with GetComponentInChildren(true). If these tests pass, the returned reference is the right object.